The Outlook task sync borrows its percent-complete and priority helpers from unrelated UI and legacy record classes. Those classes are being retired, so task sync should do this work itself, with unchanged behaviour: percent clamped, and priorities like "A1" optionally written as "A01".

Today `TaskItem` fills `PercentComplete` by calling `LinkLabelPanel.ParsePercentComplete(npcTask.PercentCompleted)`, scaling by 100 and truncating with an int cast. Other call sites are being moved off `Record2`, `ViewFactory` and `ImpactRecord` onto `ScheduleRecordBase`, `RtfConverter` and `SyncEngine`. The cleanest fix is to give `TaskItem` its own private static helpers rather than keep a sync class tied to a label control. The percent helper clamps the value to 0..100 and divides by `100d`. The priority helper takes `ScheduleRecordBase.PriorityToText` and, when leading zeros are asked for and the text is exactly two characters, puts a "0" after the band letter. Text of any other length is left as it is.

The remaining callers of the priority formatting probably live elsewhere in `TaskItem` and still need a look. Tests should pin down a few cases. Negative values and values over 100 must clamp to 0 and 100. Whole percents must survive the scale-and-truncate step, because floating division could lose a point. "A1" must become "A01" only when zeros are requested, and a three-character priority must stay untouched.